The scheduled daily backup time is saved wrongly for afternoon and evening times. A user who picks 15:30 ends up with a stored time of 03:30, because the time is written in 12-hour form with no AM/PM marker, so the backup runs at the wrong time of day. The config row should keep the full 24-hour time, both when the user's config is first created and when it is updated.

Both the insert of a new tbl_config row and the later update of that row pass tsynctime as newBackupTime.ToString("hh:mm"). In .NET, "hh" is the 12-hour hour with no AM/PM designator, so any time from noon onward loses its half of the day. 13:00 becomes "01:00", and noon and midnight both come out as "12:00". Whatever reads tsynctime back probably treats it as a clock time for the EveryDay schedule, so it can't tell morning from evening. I'll switch both places to "HH:mm", the 24-hour hour. That keeps the same five-character shape and the same column and parameter, so readers that split on the colon keep working. Adding "tt" would also keep the information, but the text would then depend on the culture and make parsing harder.

Rows that were already saved with the 12-hour value stay wrong until the user saves the schedule again. It's worth checking whether any migration is wanted. I should also check the code that parses tsynctime and works out dNextSchdTime, to make sure it expects 24-hour text. A test should save times such as 00:15, 12:00, 15:30 and 23:59 through both the insert path and the update path, and check that the stored strings are exactly those values.